Logging across the client still goes through the in-house `Tigger` wrapper from `WinClient.Tiger`. That includes services like the favorite-cities store, the JSON converters, the update certificate verifier, the icon downloader and split tunneling. We want every class to log through NLog's `Logger` directly, so the codebase uses one standard logging API that people already know, and the custom wrapper can be retired.

Right now each class keeps a `Tigger` field, static or instance, filled from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Warn` or `Error` on it from catch blocks, passing either the exception or an interpolated message. In `FavoriteCitiesService`, for example, all four config read-modify-write paths swallow their exceptions into `_tigger.Warn(e)`, and the last two then return a fallback value. The change is mechanical. I swap the `WinClient.Tiger` import for `NLog`, type the field as `Logger`, and get it from `GetCurrentClassLogger()` on the same manager. Keeping the factory on `ApplicationDataManager` means the call sites keep their shape. I am not scattering `LogManager.GetCurrentClassLogger()` across the code, so any central configuration the manager does probably still applies. That method needs to exist on the manager and must return NLog's `Logger`. I still need to check that.

The call sites stay the same apart from the field name. `_logger.Warn(e)` and `_logger.Error(input)` pass a bare exception, and I need to confirm NLog overloads accept that and still record the stack. The interpolated-string calls map straight across. Static or instance scope stays as it was for each field. A search for any remaining `Tigger`/`_tigger` references should come back empty before the wrapper goes. A test should show that a failing converter or a failed config parse still yields its fallback and emits a warning through NLog.